When a second bootstrapper object appears while the game is running, it should only remove itself. It should not do any setup or react to later scene loads. That way, loading the next scene keeps the same UI manager, tracking comes up ready, and no errors are logged.

In `_Platform.GlobalObjectUtilities.Awake()`, a second copy logs an error and calls `Destroy(gameObject)`. It then falls through to the rest of `Awake`, and the existing comment admits that `DontDestroyOnLoad` still runs on it. `Destroy` is deferred to the end of the frame, so for that frame the doomed copy probably also sets up managers and subscribes to scene loads. Its handlers or side effects could then interfere when the next scene loads. I'm not switching to `DestroyImmediate`, because tearing an object down inside its own `Awake` is riskier. The fix is a plain `return` right after `Destroy`, and I'll rewrite the comment to match.

The test starts the game and records `_Platform.UIManager.Instance`. It then adds a `GartaLin.GlobalObjectUtilities` copy, which presumably derives from the `_Platform` class; that still needs a look. After a short wait it clears the log, because the duplicate is expected to log its own error. Finally it loads the "GartaLin" scene and checks three things. The UI manager must be the same instance, "BaseTargetsHandler is READY" must appear in the log, and no errors may be logged.